The strategic plan details pages have three problems. If the web service fails while a plan's details are loading, the page stays disabled and busy and can't be used. The list icon that should open an item's child items never appears in the item rows, so the row itself is the only way down. And tapping a project row opens a child page even though a project has no child items. The wanted outcome: the page becomes usable again after a failed load, the list icon appears on items that have children and opens them the way the row does, and project rows open nothing.

The loading routine in the details page disables the page and marks it busy while it fetches. Only the path that gets an answer for the child items and fills the list leads to the loading ending. When the call fails or returns nothing, the method falls through and IsEnabled and IsBusy are probably never reset, so the page is stuck. I'll add an early return right after the child-items answer is handled, and after the loop set IsEnabled to true and IsBusy to false. That way every path that doesn't get that answer still ends the loading. I prefer this to a try/finally because the successful branch seems to hand off the end of the loading on its own, and I don't want to undo that.

In the row layout, showChildItemsImage is created but never added to topMenuLayout. I'll add it next to showDashboardImage, before it when DataManager.IsArabic is set and after it otherwise, so the order mirrors correctly for right-to-left. In ListView_ItemTapped I'll skip items whose ItemType is StrategicPlanItemTypeEnum.Project, because that page would only ever be empty. Whether the icon is already hidden for projects still needs a look in the binding.

The test should sign in and point Settings.WebServiceAddress at a failing address. It then opens the plan and checks that the screen doesn't show "(disabled)", goes back, and restores the address. It should reach an aim's goals by tapping the list icon rather than the label. It should check that the "Online portal" project row has no list icon, and that tapping that row leaves the goal page in place.